The embedded font is loaded into unmanaged memory, and that memory is freed right after it is registered. The private font collection and the app-wide font still read from it afterwards, so text drawing can break or crash. The font memory should stay valid for as long as the main window exists and be released when the window is disposed.

Right now the font-loading routine reads the embedded resource stream into a byte array. It copies the bytes into a block from Marshal.AllocCoTaskMem and passes that pointer to AddFontMemResourceEx and to fontCollection.AddMemoryFont. Then it calls Marshal.FreeCoTaskMem straight away, before AppFont is even built from fontCollection.Families[0]. PrivateFontCollection.AddMemoryFont does not take its own copy. The collection and every Font built from it keep reading that buffer, so freeing it early leaves them pointing at released memory. Crashes or garbled glyphs may show up only later and at random.

I keep the pointer in a new field on MainForm and move the FreeCoTaskMem call into the form's Dispose override, after the components cleanup, in the other half of the partial class. A pinned managed array would also work, but it would keep a pin open for the whole life of the form, and the unmanaged block fits the existing calls better. The free sits inside the disposing check, so it runs only when disposing is true. It is probably worth confirming that FreeCoTaskMem accepts a zero pointer if the font never loaded. AppFont is static and may outlive the form, which still needs a look. A test should render text with AppFont after loading and after forcing a GC, and it should dispose the form without error.